The data-access classes in GSTDALC build every stored-procedure call and query string into one shared dictionary field named `cpu`. The name says nothing about what it holds and reads like a processor reference, so anyone tracing why a key such as "@root/proc" or "REVERSE_INVOICE_DELETE" reaches the database has to work that out first. The field should have a name that says it is a query map, used the same way in every class and comment. The rename must not change which keys are sent, their values, or any results callers get back.

The log-loading methods here all follow one pattern. Each one replaces the shared `cpu` field with a fresh `Dictionary<string, string>`. It then adds zero or more entries, most often "@root/proc" holding a comma-separated procedure call, and in the "ReversedLog" branch also "REVERSE_INVOICE_DELETE", "@role/SRJ" and "@role/SRJ_REVERSE". Finally it passes the dictionary to `DB_Service.GetDataSet(this, cpu, ref webexception)`. Other classes in the namespace use the same field the same way. One fills it by indexer with query-URL keys such as "QRYMaterial". Another adds raw SQL under `CommonData` keys and hands it to `SelectRecordscommon`. The comments already explain the field as the query map for the call, so the name is the only part that is unclear.

I am going to rename the field to `LstQuery` everywhere it is declared, assigned, filled and passed, and change the comments that refer to it by name. Each method could be rewritten to build a local dictionary instead, since every method already starts from a new one. I am not doing that. `GetDataSet` receives `this` as well as the dictionary, and I have not checked that nothing reads the field through the instance. Moving to locals could change behaviour in a way a rename cannot. A pure rename keeps the shape of every call and is easy to check.

The rename has to leave every dictionary key and every value string exactly as it is. The keys decide which result table a caller reads, and the values are the procedure calls themselves. That includes the odd parts. The segments in `LoadDeletedLogData` and the export-all method are concatenated with no separator between them. Interpolated dates go in as given. `Add` is used in some places and the indexer in others. All of this should come through unchanged. The fresh-dictionary assignment at the start of each method must stay, because `Add` throws on a repeated key and the comments depend on that reset. The ordering also stays: only the SQL Server branch fills the map in the search-log method, and the role keys are added only inside the "ReversedLog" branch.

Beyond this file, the field declaration needs to change, probably in a shared base or partial class. So does every other class in GSTDALC that touches the field: the HSN query builder, the common-data SQL builder, the invoice-verify lookup, and any others. If any file keeps the old name, the build fails, so the compiler will find missed uses. Comments and XML doc summaries that say "cpu" do not break the build, so I will search for them by text. That includes the summary saying statements are built "into the shared cpu dictionary". I also need to check whether anything outside the namespace reads the field by name, for example through reflection or derived classes.

There is a small risk of collision. If some class already has a member or local named `LstQuery`, the rename would shadow it or clash with it. I will search for that name before changing anything. Any local of that name inside these methods would hide the field and quietly send the wrong map.

A test should pin down that, for fixed inputs, each method sends `GetDataSet` or `SelectRecordscommon` the same set of keys and the same value strings as before. It should cover both the SQL Server and MySQL branches, and both the "ReversedLog" and non-reversed paths of `LoadDeletedLogData`. A second check should call the same method twice in a row on one instance and confirm that the second call does not throw on a duplicate key. Beyond that, a clean build is the main evidence that every use was found.